The badge (exclamation mark) code across the main window classes is named inconsistently. The child objects in the scene are called "tanhao", but the fields holding them are spelled "Tanhou…", and the refresh methods are spelled "RefleshTaoHao". Some locals have uninformative names like "show", "show2" and "show3". That makes the badge logic hard to search for and easy to misread. Please make the naming consistent with "tanhao" everywhere in these windows and give the badge flags descriptive names. Every badge must show and hide exactly as it does today.

In the top-right button panel, the constructor looks up seven badge objects by path ("grid/BTN-Gift/tanhao", "BTN-Rank/tanhao" and so on). It stores them in private fields named TanhouGift, TanhouShop, TanhouFirst, TanhouJiJie, TanhouFreeDiamond, TanhouShare and TanhouRank. RefleshTaoHao computes a set of booleans and calls SetActive on each field, and Reflesh calls RefleshTaoHao first. Most of the flags are already named well (showMonthCard, showGift, showFirst). The rank flag is the exception: it is just "show". That is the condition combining lastRank != 0, DiffDay of RankRewardTimestamp > 0, and max > canLv.

None of this is a functional bug. The problem is that the identifiers don't match the scene objects they point to: "tanhao" in the path versus "Tanhou" in the field. The method name "TaoHao" matches neither. Anyone grepping for "tanhao" finds the paths but not the fields or the refresh methods. I'll rename the fields to Tanhao… and the method to RefleshTanhao. I'll also rename "show" to showRank so it reads like its siblings. The condition itself stays exactly as it is, and so does the mapping from each flag to each badge. I'm deliberately not unifying these panels behind a shared badge helper or base-class method. That would be a real refactor with behavioural risk, and the goal here is only names. Renaming keeps the logic byte-for-byte equivalent apart from identifiers.

The same naming exists in the sibling panels, so they have to change together. The top-left, right-side and player panels each have their own Tanhou fields and RefleshTaoHao. In the top-left panel I'll also replace show/show2/show3/show4 with showSign/showSetting/showKefu/showQuit. Its TweenEnd has a local "show" that is always true, so `isUp == show` is just `isUp`. I can drop the local and pass isUp directly, which behaves identically. One path there, "Switch/taohao", is spelled differently from the others. I'll leave that string alone, because it has to match whatever the object is actually called in the scene, and that probably still needs a check rather than an assumption. The top-right panel keeps its existing Reflesh/RefleshChestTanhao names as they are.

MainWindow_Player.RefleshTanhao is public. Its callers are MainWindow, KingWindow and CounsellorWindow, and each of them has to switch to the new name or the build breaks. The private renames are contained within their classes. I still need to search the whole project for any remaining RefleshTaoHao or Tanhou references, including any reflection or string-based invocation, which a compile wouldn't catch.

Nothing about thresholds or conditions changes, so a test should pin down that the visible badge state is unchanged. For given GameData states, each tanhao object should still be active or inactive as before. The rank badge in the top-right panel should still require all three conditions. The switch badge should still follow isUp after a tween. Its first child should still light up when any of sign, setting, kefu or quit is on. Mostly, a clean compile plus a quick in-game check of these badges should confirm it.